In the customer contacts window, a user who opens the contact record and switches to the Generales tab without having entered edit mode can still type in boxes such as Nombre. Every field on that record should stay read-only until editing is explicitly turned on, whichever tab the user visits first.

The method that switches between edit and read mode sets `_editando`, updates the toolbar, and walks `this.GetVisualDescendants().OfType<TextBox>()`. It skips the toolbar's search boxes and sets read-only on the rest. The trouble is that a tab the user has not shown yet has not built its visual tree. The boxes in `_formGrid` on that tab are missed, so they keep their default editable state. When the user then opens Generales, they can type even though the window is not in edit mode.

Rather than forcing the tabs to build or hooking the tab selection, I'll also walk `_formGrid.Children.OfType<TextBox>()` by reference. I'll join it with `Union` so a box that is already in the visual tree is handled only once. The search-box exclusion is unchanged. The test should open the window, wait for it to settle, switch the TabControl to index 1, and check that the TextBox in the row of the "Nombre:" label is `IsReadOnly`.